In the dress-up screen, tapping a video-unlock cloth or decoration item when the ad fails to play (for example, offline) leaves that item stuck. Tapping it again does nothing, so the player cannot retry the purchase without first choosing a different item. A failed ad should leave the item retryable.

Right now, in both the dress branch (DressType 1) and the decoration branch (DressType 2), a tap returns early if currSelectDress or currSelectDecoration already has the same key. The existing comment admits the selection is set before the buy, so when the ad fails the item still counts as chosen. The next tap on it is then swallowed. The simplest fix is to keep the early return but only when UserData.Single.CheckIsOwn(config.key) is true. A second tap on an owned, chosen item still does nothing, and an unowned one falls through to the buy flow again. I could instead move the selection assignment to after a successful ad, but the callbacks and equip logic probably depend on it being set early, so the ownership guard is less invasive. I'll update the comment to match.

The test should cover both cases. For cloth, an item whose ad failed offline becomes owned after reconnecting and tapping again. For decoration, sofa_03 stays unowned after an offline tap, becomes owned on the retry, and ends up placed in the room.